When a level is opened from a local file in the level designer, saving locally ignores that file. It writes to "SVN/Levels/<level number>" under the working directory instead. The save should go back to the file the level was opened from, so edits to local level files are kept where the user expects them.

Right now SaveToLocal always calls SaveLevelToFile with "SVN/Levels/" plus mLevelToLoad, even when mLoadLevelFromLocalFile is set. mLocalFileName is computed when a local file is loaded, but nothing here uses it for saving. It also can't be used as it stands. It is built by splitting mFilePath on '.' and keeping the first piece, so "a.b.txt" becomes "a". A path like "C:/tmp/my.levels/12.txt" would be cut to "C:/tmp/my", and writing there would create a stray file. SaveLevelToFile appends the extension itself, probably ".txt" judging by the existing comment, so only the extension should be dropped.

I'll compute mLocalFileName with Path.ChangeExtension(path, null). That strips just the last extension and leaves dots in directory names and earlier parts of the file name alone. It also needs System.IO in scope, which I still need to check. In SaveToLocal I'll branch on mLoadLevelFromLocalFile: use mLocalFileName when it is set, and keep the SVN path otherwise. A test should open a file under a dotted directory and save it. The save should overwrite the original file, and built-in levels should still go to SVN/Levels.